Requesting any rewarded ad other than Revive (for example the double-gems one) silences all game audio for good, because no ad shows and nothing brings the sound back. A Revive ad that fails to show leaves the game muted too. Sound should go quiet only while an ad is actually on screen. A failed ad should give the sound back and must not grant its reward.

Right now PlayRewardedAd calls AudioManager.MasterPauseSound before it even looks at the ad type. Only the Ad.Revive case sets handleAdOutcome and calls HZIncentivizedAd.Show. CheckAdState resumes sound only on the "hide" state. So a DoubleGems request pauses everything and never gets a "hide" to undo it. A Revive whose show fails reports a different state, "failed" by the look of it, and also never resumes. The master pause also covers sounds not marked pausable, so the whole game goes quiet.

I'll move the pause into the Revive case, so audio is only paused when we actually try to show an ad. In CheckAdState I'll add a "failed" branch that resumes sound but doesn't call handleAdOutcome and doesn't fetch, so no reward runs. I'll also update both doc comments to match.

The test should do two things. First, request DoubleGems and check that a sound still posts afterwards. Second, force HZIncentivizedAd to be unavailable, request Revive, wait for the failed report, and check that sound posts again and the callback never ran.